The scenario cache in KarmaUtils is a plain dictionary mapping a file path to a parsed GameState. It is read and written from both the main thread and the background worker that parses scenarios, with nothing guarding it, so concurrent access can corrupt it or throw. Separately, the scenario-parsed callback always receives false for "cancelled", even when the background load was superseded by a newer request. Callers therefore cannot tell a stale result from a current one. Make cache access safe across threads and report the real cancellation state to the callback.

Right now PathToScenario is touched in three places. LoadScenario does a TryGetValue on the calling thread. The async loader does a TryGetValue before it decides whether to start a BackgroundWorker. LoadScenarioInternal writes the result, including a cached null, from whichever thread ran it. The comment there already admits the write can come from the worker and the main thread at once. A Dictionary is not safe for concurrent reads and writes, so I'm guarding every access with one private lock object. I'm keeping each critical section to a single TryGetValue or indexer assignment, so parsing never happens under the lock. Holding the lock across LoadScenarioInternal would serialize loads and could stall the main thread behind a slow parse.

I considered swapping to ConcurrentDictionary. A dedicated lock is the smaller change, though, and it leaves the field type and the other code that may use it untouched. I still need to check the rest of the class for any other access to PathToScenario, such as clearing it, because anything outside these three sites would also need the lock. Two threads can still parse the same path and both write. That duplicates work, but both store the same result, so it does no harm.

For cancellation, the worker already records bw.CancellationPending into isCancelled after parsing, but the callback is hard-coded to false. I'll pass isCancelled through and fix the comment. On the cached path isCancelled stays false, which is correct. A superseded worker's result still gets written into the cache, which is fine. A test should start two loads back to back and assert that the first callback reports cancelled while the second does not. It should also hammer LoadScenario from several threads without throwing.